The test seeding helper that inserts two settlement rows into TK_CLAIM_SETTLEMENT_T builds each SETTLEMENT_ID from the claim code multiplied by ten. For some codes the seeded value probably does not fit what the column accepts, so seeding can fail. Seeding should work for any code.

Right now the helper loops i from 1 to 2 and inserts one settlement per day offset. It binds CLAIM_NO to tag and SETTLEMENT_ID to (long)code * 10 + i. Tying the ID to code multiplies whatever the caller passes. I suspect the SETTLEMENT_ID column has a tighter precision than that product, or its key range is narrower. Either way the insert can fail or give values the production code does not expect. The settlement rows are already tied to their claim through CLAIM_NO, so the ID does not need to carry the code.

The simplest fix is to bind SETTLEMENT_ID to i, giving 1 and 2. I prefer this to shrinking the multiplier or taking code modulo something, because those only move the limit. The catch is uniqueness. If SETTLEMENT_ID is unique on its own, separate calls within one test would now collide. Whether the key includes CLAIM_NO or CLAIM_YEAR still needs a look. A test should check that seeding with a large code succeeds and that both rows come back for the claim.